The code that builds device frames is full of round-trip conversions that add nothing. Two-digit hex pieces of a card or address string are parsed to a 16-bit integer and then narrowed to a byte. Single characters are cut out as one-letter substrings and converted back to a char. Elsewhere, strings are wrapped in Convert.ToString. This makes the frame-building code harder to read and review. I want these spots simplified so each value is produced directly, with the bytes sent to the devices and the text shown on screen exactly as before.

In this file, the address string `adres` is left-padded with "0" and then split into five two-character hex slices. These become `a`, `b`, `c`, `d` and `xor`. Each slice goes through Convert.ToInt16 with base 16 and the result through Convert.ToByte. The same block appears twice, once near the top and once in the section that fills `ethtx511`. In the label-filling loops (indices 177 to 193 and 193 to 209), each character of `tt` is taken with tt.Substring(g,1) and passed to Convert.ToChar. It is then folded from Turkish letters to ASCII so it fits in one byte.

None of these detours changes a value. Two hex digits can never exceed 0xFF, so the Int16 step cannot produce anything Convert.ToByte would reject. Convert.ToByte with base 16 parses the slice straight into a byte and gives the same result. Invalid hex characters still raise a FormatException either way. Likewise, a one-character substring converted back to char is just the indexer tt[g]. So I will call Convert.ToByte(slice, 16) directly and index the string directly. I could instead write a small helper that parses the whole address into a byte array. But the frame code assigns the bytes to named locals and uses them individually. A one-line change at each site keeps the surrounding layout recognizable and the review small.

The one behavioral corner is running past the end of `tt`. Substring(g,1) with g at or beyond the length throws ArgumentOutOfRangeException. tt[g] throws IndexOutOfRangeException instead. Whether `tt` is always long enough for the 16 positions depends on how it is prepared before these loops, which I still need to check. I also need to look at whether any surrounding catch filters on the exception type. If a catch handles only ArgumentOutOfRangeException, switching to the indexer would change what escapes. The Turkish folding and the later Convert.ToByte on characters above 255 are untouched.

The same patterns live in other files, and they should be cleaned up in the same pass for consistency. There the card id strings `kartid` and `hexValue1` are parsed the same double-converted way. Convert.ToString is also wrapped around values that are already strings or string concatenations. That includes the trimmed CSV fields, the name concatenation in the overtime calculation and the listBox6 lines. A cast of a TimeSpan subtraction to TimeSpan and a cast to IDisposable before Dispose are equally redundant. Each of those should likewise keep the same output.

A test should check that an address or card string such as a ten-digit hex value yields the same five bytes as before, including a slice like "FF" and one like "00". It should also check that a short string padded with leading zeros still lines up. For the label loops, a string with ğ, Ğ and İ should produce the same folded bytes at positions 177 onward. Invalid hex should still throw FormatException.